Node equality and hashing disagree. Two elements or self-closing nodes that differ only in attribute order compare equal but get different hash codes, which breaks dictionaries and sets. Two NoNode values, or two identical doc types, do not compare equal at all. Equal nodes should always be equal to each other and hash alike.

Today `GetHashCode` hashes the raw attribute list for `TagPair` and `SelfClosingNode`. Equals, however, compares attribute lists stable-sorted by name. So `p` with a="1", b="2" and `p` with b="2", a="1" are equal but probably hash differently, which breaks the hash contract. `Equals` also has no case for `DocType` or `NoNode`, so both fall to `default: return false`. That means `NoNode` is not even equal to itself.

For the hash, I'll stable-sort the attributes by name with `ListModule.SortBy`, keyed on `Item1`, before hashing. An order-independent combination such as XOR over the attributes would also work. Sorting, though, mirrors exactly what Equals normalises, so repeated names keep their relative order in both. In `Equals`, DocType compares its `docType` payloads with `object.Equals`, and NoNode matches any NoNode. Tests should cover swapped attribute orders for both element kinds, `NoNode` equal to itself, doc types equal and unequal by one field, and `NoNode` unequal to a doc type.